The template test data in ZalveFen.Tests covers only one button, GenericButton, under the "Buttons" heading. None of the other button controls get their default template checked: the arrow, gel, industrial, toggle, repeat, power, plate and switch buttons. A broken template or a renamed named part in any of them would go unnoticed. Every button control should be covered, each with the named template parts it is expected to contain.

The data table in the test class holds rows of three strings: the control type name, the style or resource key (the same name here), and a space-separated list of template part names to look for. Under the Buttons heading only ZalveFen.Buttons.GenericButton is listed, with PART_UserHintBorder. So the theory probably runs for that one button only. The rest of the button family is never created, styled or checked for its parts. I would rather extend this table than write a separate test per control, because the existing test already loops over rows and checks each part name. New rows cost nothing, and every control is verified the same way.

For each control I need the part names its template really declares. ArrowButton uses PART_UserHintBorder, canvasBtn and PART_Arrow. GelButton uses PART_UserHintBorder. IndustrialPushButton uses PART_UserHintBorder and PART_OuterBorder, and IndustrialRepeatButton uses PART_OuterBorder. I still need to check these names against each template. The other toggle, repeat, power, switch and plate controls have no parts the code looks up by name, so they get an empty string. That still checks that the style resolves and the template applies. One edge case needs a look: the test must split the empty string into zero names and not into one blank name. Otherwise those rows would fail for no real reason.